The message-handling code in the sensor protocol layer (namespace SensorEvaluation.Communications.ApplicationLayer) is noisier than it needs to be, and the IDE and analyzers flag several spots. Calls to JsonConvert.DeserializeObject<T> are followed by an "as T" cast that does nothing. Some values go into a temporary local only to be assigned or returned on the next line. One unused out argument is declared as a named dummy variable. I want this code tidied so those warnings go away and it reads more directly, with no change to how messages are parsed, validated, acknowledged or raised as events.

The class parses incoming JSON messages in a family of Check*Message methods, such as CheckRegistersMessage, CheckModesMessage, CheckRegisterMessage, CheckModeMessage and CheckHelloMessage. Each one calls JsonConvert.DeserializeObject<T> and then applies "as T" with the same type. The generic call already returns T, so the cast is a no-op that analyzers report as redundant. Removing it keeps the type and the null behaviour exactly as they are: a null result stays null, and the checks that follow still see it.

Several other spots park a value in a local and then pass it straight on. When a mode change is acknowledged, a list holding _curModeChange is built as "l" and then handed to SensorModeChanged. In the json-based register parse, a Register goes into "reg" and is then copied to the out parameter. CheckMessage<T> deserializes into "mode" and copies that to obj. The awaiting helpers store the awaited result in "ret" or "ack" and return it on the next line. In each case I fold the temporary into its one use. That means constructing the list inline in the Invoke call, writing the object initializer directly to register, assigning the deserialized value straight to obj, and returning the awaited expression.

For the CheckMessage<T> case I need to confirm that moving the assignment inside the try does not change the definite-assignment rules for obj. The assignment was already inside the try, only via the local. The catch path must still set obj as it does now, so the compiler stays satisfied and the behaviour is unchanged. The same holds for the register initializer: the earlier branch that returns false already deals with the out parameter before this point, so writing directly to register only takes away a copy.

The CheckRegisterMessage overload that takes only the message declares "Register dummy" only so it can call the out overload. A discard, "out _", says the same thing without a variable nobody reads. This needs C# 7 or later. I should check that the project's language version allows discards. The same check applies to the rest of the file, which probably uses other modern syntax already.

I considered broader clean-up while I'm here. CheckRegistersMessage and CheckModesMessage could become a single expression. CheckModeMessage dereferences mode.Name without a null check. Those would be separate behavioural or stylistic decisions, and this task is strictly a no-behaviour-change tidy. So I leave the control flow and validation logic alone and only remove the redundant casts and pass-through temporaries. Returning "await waitTask" instead of the task itself also keeps the async semantics and exception wrapping the same. It is deliberately not replaced with returning the Task directly.

No other files need to change, because every edit is internal to private methods or method bodies and no signatures move. Tests should pin down that behaviour is unchanged. Valid and invalid register, registers, mode, modes and hello messages should give the same true/false results and populate the same fields. A mode-change acknowledgement should still release the semaphore when a reply is awaited, and should still raise SensorModeChanged with a single-element list holding the current mode value. The register read helpers should still return -1 or null on timeout.